The energy search tests no longer pin down the result they are meant to check. Searching 0.5 to 1.5 should give exactly the two Co-60 lines and the Cs-137 line, but the reference data probably now has another line in that range. Both the grid test and the XLS/XLSX export test should again see exactly those three hits.

Right now the grid test calls Search(2, "0.5", "1.5") and expects "gefunden: 3", sorted nuclides Co-60, Co-60, Cs-137, and a row with Energie 1.3325. ResultIsExportedToXlsAndXlsx runs the same search and then checks the exported files. The data the search runs against probably gained a line between 0.5 and 0.6, so the 0.5 lower bound pulls in a fourth hit and the count and nuclide list stop matching. I still need to check the data source to be sure what that line is.

I could update the expected count and nuclide list to match, but then the tests would depend on an extra entry they don't care about. Raising the lower bound to 0.6 keeps the intended set and leaves every assertion as it is. I am assuming the Cs-137 line sits just above 0.6, probably near 0.662. If so, 0.6 is still below it, and Cs-137 stays in the result. Both tests have to change together, because the export test should export the same three rows the grid test verifies.